In the approve-leave form, the local variable that holds the grid's current cell as an editing cell uses a name prefix that does not match the project's naming rule for this kind of variable. Please bring its name in line so the handler reads consistently, with no change in behaviour.

The handler in frmApproveLeave first moves focus to Button1. It then takes grdAppLeave.CurrentCell as an IDataGridViewEditingCell. If that cell reports EditingCellValueChanged, it writes EditingCellFormattedValue back into the cell's Value. This commits the checkbox tick that Mono would otherwise drop. The logic is correct. Only the name wo_Tick is out of step: it should carry the lo_ prefix, which the naming rule probably uses for a short-lived object reference like this. Nearby names such as wl_StaticID and wdr_row still use the w prefix, so I need to check the convention before I touch anything else. I am keeping this to a pure rename and not restructuring the commit.

The name appears four times: once in the declaration and three times in the If line. I rename all four occurrences together. VB identifiers ignore case, so I also check that no other lo_Tick exists in this procedure. A clash there would either fail to compile or quietly pick up the wrong variable. Nothing outside this method should refer to a local variable, but it is worth a search for any other wo_ names that might be meant to change at the same time. A test should confirm the behaviour is unchanged. Under Mono, ticking a cell and then triggering this handler should leave the value committed before the AppStaticID lookup and the Rows.Find against odt_Approve.